Event handlers across the UI layer get a document from UdoFactoryClass.CreateDocument as a typed interface such as IRouting, IShift or IScrapReasons. Every call to the form-sync methods still casts it to the concrete UIUDOBean first. This is noisy, couples UI code to a core class, and fails silently with a null reference if the cast misses. Callers should use these methods directly through the document interfaces.

In the routing handlers, the code creates an IRouting with UdoFactoryClass.CreateDocument. It then writes (bean as UIUDOBean).LoadFromForm(oform, "rtgOprMtx") and later LoadToForm. One spot spells out the full CylaLia.ProcessForce.API.Core.UIUDOBean name. The same pattern appears in the shift, scrap reason, substitute and resource property handlers, and some of them also call LoadToFormBeforeAdd, LoadToFormBeforeUpdate and LoadToFormAfterLoad. The cast exists because the document interfaces do not declare these methods. Once those methods sit on the interfaces, probably through a shared base interface, each caller can invoke them on its typed variable.

I prefer this to keeping the cast behind a helper. The `as` casts return null and only fail later with a NullReferenceException. A helper would hide that, and UI code would still depend on the concrete class. Every overload in use has to be on the interface: LoadFromForm with a form only, with a matrix uid, and with a boolean flag, plus LoadToForm with a form only and with a matrix uid, and the before-add, before-update and after-load variants. UIUDOBean must still implement them all. I still need to check that every concrete document class returned for these object types implements the interface, and that all other call sites are converted.

Behaviour should not change. For the routing handler, a test should confirm that row evargs.Row - 1 is still the current operation line and that the matrix round-trips.